Autofill misreads some fields and trusts some sites too readily. A web page's e-mail field is sometimes treated as a password field, because any input type that merely shares the password bit counts as one. That throws off which value is saved as the password and which fields get filled. Separately, when a non-browser app reports a web domain, its matches skip the Digital Asset Links check that native apps normally go through. Only real password input types should count as password fields. A web domain should be taken at face value only from known browsers.

Today both `ExtractSubmittedValues` and `CollectFields` decide that a node is a marked password input when its `InputType` is not `InputTypes.Null` and bit 128 (`flagHasPassword`) is set. That bit is not a flag on its own. It belongs to the variation field. Password (0x80), visible password (0x90) and web password (0xe0) all have it, but so does web e-mail (0xd0), along with other variations that just happen to include 0x80. A web login form with an e-mail input therefore looks like two password inputs. When values are extracted, the e-mail text can be taken as the password. When fields are collected, the wrong `AutofillId` can be picked as the password target.

The fix is to isolate the variation with the 0xff0 mask and compare it as a whole against exactly 0x80, 0x90 and 0xe0, keeping the `InputTypes.Null` guard. I want the same expression in both methods so they cannot drift apart. It is only two sites, so I keep it inline and add a short comment, rather than building a helper that the rest of the file does not need. Hint-based detection through `GetAutofillHints` stays as it is. A field hinted "password" still counts regardless of input type.

The second problem is in `BuildFillResponseForAsync`. Right now the asset-link filter runs only when `webDomain` is empty, so any package that reports a web domain gets its domain matches trusted outright. A web domain only means the page's origin when a browser reports it. For any other app, for example one that embeds web content, it should go through the same `FilterByAssetLinksAsync` check by package and signer. I'll add a fixed set of known browser package names, compared ordinally. The filter will then run when the web domain is empty or the package is not in that set. The matcher request itself still receives the web domain, so matching behaviour does not change; only the trust decision does.

The cost is that a browser missing from the list now has its matches filtered by asset links. That will usually drop them, which loses fills but never adds wrong ones. I still need to check whether the project already keeps a browser list elsewhere, such as for compatibility mode or save handling, that this should share or agree with. I should also confirm that `flagHasPassword` is in scope inside `CollectFields` as well, since the new comparison there uses it.

Tests should pin down several things. Input types with variation 0xd0 are not marked as password in either method. Variations 0x80, 0x90 and 0xe0 are marked. A node with only the password hint still counts. On the response side, one case is a web domain reported by a listed browser such as "com.android.chrome", which should bypass the asset-link filter. The other is the same domain reported by an unlisted package, whose matches should pass through `FilterByAssetLinksAsync`. The empty-web-domain native path should keep its current behaviour.